The PSY view model does not build against the consolidated unit-of-count enum. It still uses old member names such as NbPatient, NbJournee, NbEtablissement and the tauxRecours…2500 values, and it imports namespaces that are no longer needed. The rest of the app (TOUS, HAD, the chapo composant) now uses the unified set: Patient, Journee, Etablissement, and per-module region members. PSY should use the same vocabulary so that it compiles again. Its regional-rate accordions and list dictionaries also need to resolve to the right chapo text and colour through the shared switch.

The PSY view model sets up several accordion view models today. The three regional-rate sections are ambulatory, part-time hospitalisation and full-time hospitalisation. Each one has UniteCompte set to tauxRecoursActesAmbulatoire2500, tauxRecoursNbJourTP2500 or tauxRecoursNbJourTC2500. The mode-of-exit and mode-of-entry sections use NbPatient. The sector-financing list builds a dictionary keyed by NbEtablissement, NbJournee and NbPatient. All of these are members of UniteCompteEnum that are being retired in favour of a single naming scheme.

The cause is the enum consolidation across modules. The TOUS view model now uses Patient, Etablissement and TOUSLieuxRegion. HAD uses Etablissement, Patient, Journee and HADLieuxRegion. The PSY chapo setup already keys its dataset on Patient, Journee, Acte, Patient_PSYMotifAmbu, PSYLieuxRegionAmbu, PSYLieuxRegionTPartiel and PSYLieuxRegionTPlein. The chapo composant's switch has been rewritten to match on Etablissement, Patient, Sejour, Seances, Acte, Journee and the region members. If PSY keeps the old names, it fails to compile. Where a name still exists, it would fall through the switch without text or colour.

For the regional accordions, the module-specific region members fit best. The chapo dictionary for PSY already uses PSYLieuxRegionAmbu, PSYLieuxRegionTPartiel and PSYLieuxRegionTPlein, so each accordion looks up its own entry. I could reuse a generic member such as Acte or Journee for these rate sections, but that would pick up the national totals instead of the per-region rates. The per-module members also follow the convention TOUS and HAD have adopted.

The mode sections and the financing dictionary are plain counts, so they map directly: NbPatient becomes Patient, NbJournee becomes Journee, NbEtablissement becomes Etablissement. The keys in SecteurFinancementListVM.SourceDataDictionary must match whatever the list view model switches on when the user toggles units. I still need to check that consumer to confirm it now expects the new names. A mismatch there would not break the build, but the list would just show nothing.

I'll also remove the using directives for BrasaTra.Helper.CST and BrasaTra.ListElement.Header. The other view models are dropping unused imports in the same pass, and those namespaces may no longer exist after the reorganisation. I should confirm that nothing left in this file depends on them. The strings INFO_TAUX_RECOURS, the subtitles and the header titles stay as they are. Other enum-consuming code outside these view models probably needs the same renaming, so a full build is the real check.

A test should pin down the following. Each of the three PSY regional accordions carries its distinct PSYLieuxRegion member. The mode-of-entry and mode-of-exit accordions use Patient. The financing dictionary contains exactly the Etablissement, Journee and Patient keys, mapped to the establishment, day and patient lists respectively. It is also worth asserting that the chapo dictionary built in the PSY home view model has an entry for every UniteCompte value the PSY accordions use, so that no section renders an empty headline.